AAA gives wrong results after additions like 9 + 9. When the low nibble of AL ends up at 9 or below but the addition carried out of that nibble, no adjustment happens, because the instruction checks the wrong flag. It also never sets carry or auxiliary carry when it adjusts. BCD code that uses AAA therefore produces wrong digits and a missing carry. AAA should follow the 8086 behaviour.

Right now AAA adjusts when the low nibble of AL is above 9 or when flag bit 2 is set. Bit 2 is parity, not the auxiliary carry. The sibling AAS describes AF as flag bit 4, so the test here is plainly wrong. Take 9 + 9 in AL: the sum is 0x12, its low nibble is 2, and parity has nothing to do with the nibble carry. The adjustment is skipped and AX comes out wrong. I will read AF through the named BIT_AUXILIAR_PARITY constant that AAS also uses, rather than another hard-coded number, so the two instructions stay in step. On the adjusting path I also set CF and AF, as the instruction requires. The final mask to the low nibble stays as it is.

The key test case is MOV AX,9, ADD AL,9, AAA, which should leave AX at 0x0108. That only works if ADD really sets AF on a nibble carry, so that behaviour needs a check. I also still need to look at whether the path that does not adjust clears CF and AF.